The `SVI_I2C_OneBlockWrite` method misspells its last parameter as `restartCondtion`. Because C# callers can pass arguments by name, the typo leaks into calling code and reads like a mistake. The parameter should be spelled `restartCondition`, with no change in behaviour.

Today `SVI_I2C_OneBlockWrite` takes an optional `restartCondtion` flag, defaulting to false. When it is true, the method sets bit 31 of the write mode flag to request a restart; otherwise it uses the normal stop. Only the spelling is wrong. I rename the parameter and its one use in the `if`. The default and the restart/stop selection stay exactly as they are. Another SVI wrapper has a method with the same name and the same typo, and it uses 0x80000000 for the restart. I fix it the same way so the two signatures match.

Positional callers are unaffected. Any caller that passes the argument by name as `restartCondtion:` will stop compiling, so I need to search the project for that and update it. Keeping the old name through an overload would clash with the optional parameters and keep the typo alive, so I do a clean rename. A check should confirm that a call with `restartCondition: true` compiles and still selects the restart, and that the default still gives the stop.